The language tests still call PathHelper's old cryptic members, hbr, hbs and hbj. The helpers across the project are getting readable names, so these tests no longer match the code they exercise. They should build and behave exactly as before, using the renamed path-helper calls, and keep checking language folders and the data-folder template.

The test class builds its package folder by wrapping AppDirectories.hfh(LanguageManager.PackageFolderName) in hbs and then turning it back into a string with hbr. It builds dataFolder from SearchSettings.DataFolder with hbr alone, without hbs. The template test joins "_DuplicateSearcher_original.xml" onto the data folder with hbj before reading the lines. LanguageManager and SearchSettings are moving to PathHelper.FromPath, GetPath and Combine, so the old names break these tests. I only rename the calls here. The semantics stay the same, so no behavior should move. hfh is left alone because it has not been renamed, and I won't guess a name for it.

SearchSettings.DataFolder is already a PathHelper, so GetPath on it and Combine on it stay direct calls. The assertions on StringTable.Get(99) and "Messages.Yes=Yes" stay the same. A passing run is the check: the template still resolves under the data folder, and the package-folder setup and teardown in the constructor and Dispose still point at the same directory.